LCT requests to terminals fail because the LCT session manager never holds any sessions. No code opens a separate LCT connection; a terminal only has the session its login opens on the main business side. LCT requests should go out over that logged-in session so LCT features work without a dedicated LCT connection.

Today `SessionGroupManager.LCTSessionManager` lazily creates its own `SessionManager` behind `lockLCTSessionManager`, separate from the main business and sysset managers. A terminal's login registers its session on the main business side. Probably nothing registers into the LCT instance, so any lookup by SN there finds nothing and the request cannot be sent. I'll confirm with a search that no path adds sessions to it. One fix is to change every LCT caller to use `MainBusinessSessionManager`. I prefer to keep the `LCTSessionManager` property as an alias that returns `MainBusinessSessionManager`, so callers stay unchanged. With that, the `_lctSessionManager` field and its lock are dead and can go. I'll also update the class summary so it no longer claims three managers.

The risk is code that assumes the LCT manager is a separate instance. For example, a close-all or disconnect-all through `LCTSessionManager` would now drop main business sessions, so I need to check callers for that. Sharing one session also makes replacement of a terminal's session more visible. The network layer's disconnect handling now returns early when the session it is handling is no longer the one tracked for that SN, so a late disconnect from an old session leaves the new one alone. A test should pin down that `LCTSessionManager` and `MainBusinessSessionManager` are the same instance. It should also check that a session registered by login can be found through the LCT accessor.